Placing a not-placed object from the GNPO page in the Part049 tests can silently pop up an error window. The Place helper only checks the databases afterwards, so such a window goes unnoticed. The tests should fail whenever the page shows any window during placement.

Today Place opens the project in PdmTestProject.RunInHost, places the picked object, closes the drawing, runs check on the ACP and P&ID databases and hides the palette. Nothing watches for windows. If the data view trips over one of the host's own PnP tables (PnPDrawings, PnPDataLinks) while walking derived classes, the user sees an error dialog. The test never sees it unless the database state also happens to be wrong. The fixture now builds the ACP database with the real class layout (EngineeringItems, Equipment) and the full PnPDrawings column set, and the class view now skips PnP… tables. So this is the point to also assert that no window appears.

I use the top-level-window callback that RunInHost accepts. For each window it records the texts from WinFormsThread.Texts and then closes the window, so the host does not hang on a modal dialog. Inside the host body I copy the texts into an array. After RunInHost returns, I assert that the array is empty and join the texts into the failure message, which says which error appeared. I take the snapshot before leaving the host, so the assert sees the windows shown up to the end of the host body.